When the latest sweep aggregate has an empty sweep information list, the waveform measurement code throws an index-out-of-range error. It should quietly treat that case as having no points and skip the work instead of crashing.

Right now, when LatestSweepAggregate is non-null, the code computes last as the length of SweepsInformation minus one. It then immediately indexes SweepsInformation[last] to read PointsCountInData. The guard "last >= 0 && pointCount > 0" comes after that read, so it is too late. An empty array gives last = -1, and the indexing throws before the check ever runs. The existing comment already admits this.

The smallest fix is to make the pointCount read conditional. If last >= 0 I read PointsCountInData, and otherwise I use 0. The existing if can then stay exactly as it is, and the empty case falls through it like a zero-point sweep. I could move the read inside the if instead, but the guard uses pointCount, so splitting it would mean nesting or restructuring. The ternary keeps the shape intact.

I also update the comment to describe the new behaviour. A test should give an aggregate with a zero-length SweepsInformation and confirm that nothing throws and the body is skipped. It should also cover a non-empty list whose last entry has zero points.